The generated Android binding code in the pdftron.PDF.Controls namespace marks its native callback methods (n_GetFilterMode, n_ObserveFilterTypeChanges_…, n_PublishFilterTypeChange_…, and the nested n_Create_Ljava_lang_Class_) with an UnmanagedFunctionPointerAttribute that names a _JniMarshal_* delegate type. The binding generator no longer emits that attribute, so these files drift from fresh generator output and keep referring to delegate types that the rest of the bindings may not use in the same way. The binding sources should match current generator output, with the callbacks still registering and behaving as they do now.

Right now each native callback in this file carries two attributes. One is UnmanagedFunctionPointerAttribute with a typeof a _JniMarshal_* delegate: _JniMarshal_PP_L for n_GetFilterMode, _JniMarshal_PPLL_V for the observe method, _JniMarshal_PPL_V for the publish method and _JniMarshal_PPL_L for the factory's n_Create. The other is the SuppressMessage for IL2046. The getters above them (GetGetFilterModeHandler and the rest) cache a delegate in fields like cb_getFilterMode_GetFilterMode_Ljava_lang_Integer_. The marshaling attribute on the method adds nothing. The delegate that actually goes to JNI is built in those handler getters, and its shape comes from the delegate type. The attribute is just leftover generator output.

I want this file to match what the current generator produces. The simplest way is to drop the UnmanagedFunctionPointerAttribute from every n_* callback and keep the SuppressMessage, the signatures and the bodies exactly as they are. I won't hand-edit the _JniMarshal_* usage anywhere else, and I won't change how the handler delegates are created. Whether those delegate types are still declared or referenced by the handler getters is worth a quick check. I don't plan to touch them here, because other binding files in the same update depend on them.

The nested class, probably a ViewModelProvider.Factory-style implementor, gets the same treatment at its deeper indentation. I also need to sweep the other generated binding files in this update so they all agree. A partial cleanup would leave the project half-regenerated and confusing to diff next time.

For verification, the bindings must still compile, and the callbacks must still register and dispatch. Concretely, a Java-side call into getFilterMode, observeFilterTypeChanges, publishFilterTypeChange and the factory's create should still reach the managed overrides with the right arguments and return values. A trimmed release build should also raise no new IL2046 or related warnings.